When an evaluation run has no items at all in the DVD, music and book categories, the overall accuracy it prints comes out as NaN instead of a readable number. Empty submissions or empty result sets should report a sensible accuracy.

Both places that print the per-category tallies compute the overall accuracy by casting dvdCorrect+musicCorrect+bookCorrect to double and dividing by dvdTotal+bookTotal+musicTotal. The totals are integers, but the cast to double makes the division itself floating point. When all three totals are zero, the numerator is probably zero too, and 0.0/0 gives NaN. That NaN ends up in the console output, which hides the real situation: nothing was evaluated.

The smallest fix is to clamp the denominator with Math.Max(1, ...) in both spots, the summary near line 110 and the per-submission report near line 165. With nothing counted, this yields 0, and every non-empty case is unchanged. I considered an explicit branch that prints a placeholder such as "N/A", but it changes the output format for little gain. The clamp keeps the same formatted argument slot. A test should feed an empty result set and an empty submission and check that the overall accuracy prints as 0, not NaN. It should also check that a normal mixed case still gives the same ratio.